When the form is filled from the model, a numeric box or the pacemaker date picker whose field is absent keeps whatever it already held. This affects druh_lecby, nyha, tabak, s_kreatinin, ccs, rytmus, pacemaker_d and qrs_komplex. The checkbox correctly shows the field as missing, but the box behind it can still hold an old or default value. If the user ticks the checkbox again, that value comes back as if it were real data. An absent field should leave its box empty, so the screen matches the record exactly.

Right now each of these rows writes to its control only when the model field has a value. The comment on the druh_lecby row says so plainly: an absent field leaves the box's current content as it is. The same guarded assignment appears on the nyha, tabak, s_kreatinin, ccs, rytmus and qrs_komplex numeric boxes, and on the pacemaker_d date picker. After the assignment, each row sets the checkbox and the control's Enabled flag from whether the field is null. The date row uses Visible instead of Enabled, so a missing date takes no room on screen. The state of the checkbox is therefore right, but what the control holds is not.

The cause is the HasValue guard itself. When the field is null nothing is written, so the control keeps whatever it had: a designer default, or something left over from an earlier fill. A disabled or hidden control still holds that text. If the user ticks the checkbox, the control is enabled again and shows a number or date the record never contained. From that point it can probably be edited and saved back as though it were genuine data. For clinical fields such as NYHA class or creatinine, that is exactly the kind of silent carry-over I want gone.

One way out is to keep the guard and add an else branch that clears the control, for instance by emptying its text. I prefer to hand the nullable field straight to the control's Value property on every row. The Value property of these nullable boxes and the nullable date picker probably exists to carry "no value" in the first place, so the control stays in charge of how an empty state looks. That beats poking at its text from outside, and each row becomes a single line. I still need to confirm two things. First, that the Value setters of the nullable big-integer box and the nullable date picker accept null. Second, that they actually clear what is displayed rather than ignoring it. I'll update the druh_lecby comment so it describes the new behaviour.

On ordering: the TextChanged and KeyUp handlers are attached after the Value assignment. So the first fill should not feed the cleared value back into the model through the Changed handlers. If this setup block can run more than once on the same controls, the handlers would pile up and fire on reassignment. That probably doesn't happen, but it deserves a look. The checkbox and the Enabled or Visible logic stay exactly as they are. A field present with a value of zero has to stay distinct from an absent field; passing the nullable through keeps that distinction.

Beyond these eight rows, I should check whether other rows in the file bind nullable fields with the same HasValue guard. If they do, they will have the same stale-content problem and should probably be treated the same way, so the form behaves consistently. Nothing in the model or its validation needs to change for this.

A test should start with each affected control holding some value. It then fills the form from a model where the field is null, and asserts that the control's Value is null and its display is empty. It should also check that the checkbox is unchecked, the numeric box is disabled, and the date picker is hidden. A second case with a non-null field, zero included, should show the value in the box and the checkbox ticked. Ticking the checkbox after an absent fill should reveal an empty control, not an old value.